The song carousel script has small style inconsistencies: one coroutine spells out its return type with the full namespace, and the scroll target has a needless pair of brackets. Tidy both so the file reads consistently, with no change in how the carousel behaves.

Right now `LoadDefinitiveSong` is declared with the fully qualified `System.Collections.IEnumerator`. In `FixedUpdate`, the container's `anchoredPosition` is lerped toward a `Vector3` whose y is `(actualSong)*192`. The brackets around a single identifier do nothing, and the long type name is noise. Neither affects behaviour, so this is purely a readability cleanup. I keep the lerp factor of 0.2 and the 192 spacing exactly as they are.

The short `IEnumerator` only compiles if the file imports `System.Collections`. That still needs a look at the top of the file, and I add the using if it is missing. `System.Collections.Generic` only brings in the generic `IEnumerator<T>`, so there should be no ambiguity. Dropping the brackets cannot change precedence, because there is only one operand. A test only has to confirm three things stay the same: the project builds, the coroutine still runs its fade-and-load sequence, and the carousel still scrolls to `actualSong*192`.